A lot of files under the Shell table views have collected `using` directives that nothing in them uses anymore. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies between namespaces. Tidy the headers so that each file imports only the namespaces it actually needs, and leave behaviour unchanged.

In the monitoring channels view, the header pulls in filtering namespaces (`Garvanex.Data.Filtering` and the `Garvanex.Views.Filtering.FilterItems` ones), `Garvanex.Core`, `Infrastructure.Utililities.ComponentModel`, `Shared.EditSchedules` and `Shell.VideoChannel`. None of them appears to be referenced in the body any longer, probably because the code that used them was moved or deleted. The ones still needed stay: System, Linq, the Properties resources, CentralServer, the `ViewMode` alias, Helpers, Controls, Utililities and System.Windows. Sibling table-view files have their own leftover imports and get the same cleanup. Some of them also need CentralServer and alias fixes and `using static` adjustments so they compile cleanly.

The one real risk is an extension method or type that only comes in through one of these namespaces. Removing that namespace would break the build or quietly pick a different overload. I'd rather remove each directive by hand and confirm it than trust a tool's bulk pass. The build is the test here: the solution must compile with no new errors or warnings, and the existing view tests should still pass unchanged.